The triangulation helpers in CYLAVIO.Helpers repeat one small pattern throughout. Each one calls poly.Triangulate inside a try block, stores the mesh in a throwaway local, and returns that local on the next line. The same habit shows up in the face and polygon extension methods. This noise makes the helpers harder to scan and compare. The goal is a small readability cleanup: the same behaviour expressed more directly. The returned meshes must stay the same, and any failure must still come back as null.

Each triangulation helper in this class follows the same shape. It builds a polygon, sets up constraint options, and either passes qualityOptions through a local called qualityOptions1 or creates a new QualityOptions. Inside a try block it assigns poly.Triangulate(constraintOptions, …) to a local named mesh and returns mesh. The catch clause takes any Exception and returns a null IMesh, which the comment describes as a guard against bad or duplicate input. The mesh local is never read except by the return right after it. It adds a line and a name to every method without adding meaning.

I want to return the Triangulate result directly in every helper. The try/catch stays exactly as it is, so an exception thrown by Triangulate is still caught and turned into null. Returning the call's value directly is the same as assigning it and returning it, so nothing observable changes. I'm not touching the qualityOptions1 aliases, the unused ex variable, or the explicit null casts. They look like candidates for the same treatment, but changing them means more edits per method and possibly thinking about how warnings behave. I'd rather keep this pass narrow and purely mechanical, and look at those separately.

The same pattern exists in the extension classes. There is the centroid computation for a face, the Triangulate call that follows the SegmentSplitting = 3 configuration, and the two builders that create a NetTopologySuite Tri and a Triangle from face vertices. Those get the same inline return so the codebase stays consistent. There are probably other spots in files I haven't opened yet, and they'd be worth a quick search for "var x = …; return x;" pairs. There are no edge cases beyond making sure every return stays inside its try block, so exceptions are still caught.

Because behaviour shouldn't change at all, existing tests around these helpers should pass untouched. If coverage is thin, a test is worth adding that checks two things. A valid polygon should produce a non-null mesh with the expected triangle count. Degenerate or duplicate input that makes Triangulate throw should still return null and not let the exception escape. That pins down the one thing a careless inline could break: the return has to stay within the guarded region.